The combined status property in the view model reads poorly because its two local variables are named `s` and `s2`. It is hard to tell which holds the SharePoint status and which the SAP status. Give them descriptive names so the getter is easy to follow, and keep its output exactly as it is.

The getter reads `SharePointConnection.StatusText` into `s` and `SAPConnection.StatusText` into `s2`. It truncates each one that is longer than 50 characters to its first 47 characters plus "...". Then it joins them as "{0} | {1}". Nothing is wrong with the behaviour. The problem is the opaque names, which force a reader to trace back to the assignments to know which side of the pipe is which. I'll rename them to `sharePointStatus` and `sapStatus`. I'm not pulling the truncation into a helper, which the repetition invites. That would widen a pure readability fix into a structural one.

The rename is local to the getter, so nothing else in the file or elsewhere needs to change. Length checks, truncation points, the ellipsis and the format string all stay identical. A test should confirm that the output is unchanged: short statuses pass through as they are, and a status longer than 50 characters becomes 47 characters plus "..." on its own side of the " | ". A null `StatusText` would still throw as it does now. Whether that can happen probably deserves a separate look, not this change.